When a buff's group number equals BATTLE_BUFF_GROUP_NUM, it gets through the validity checks for both applying and clearing battle buffs. The group is used directly as an index into BuffAy, so that value indexes one past the last slot. Both paths should reject it the same way they reject other out-of-range groups.

SetBattleBuff rejects group 0 and any group greater than BATTLE_BUFF_GROUP_NUM, then uses the group number directly as the index into BuffAy. The clearing routine returns early only when the group is greater than BATTLE_BUFF_GROUP_NUM. If BuffAy has BATTLE_BUFF_GROUP_NUM elements, the valid indices end at one less than that, so the value equal to the constant gets past both guards and indexes out of range. I still need to check how BuffAy is allocated to confirm its length. The fix is to change both comparisons to >=. I'm not enlarging the array to fit, because that would change the meaning of the constant and any loops that iterate over it.

Group 0 stays rejected in SetBattleBuff and stays valid for clearing, since there it means "any group of this kind." A test should cover BATTLE_BUFF_GROUP_NUM - 1, which must still be accepted, and BATTLE_BUFF_GROUP_NUM itself, which must make SetBattleBuff return false with the warning and make the clear call return without touching anything.